After a saved custom grouping is removed from the query mode list, the default date preset has to be selected again. When the list does not show all five presets, for example for spans over 365 days, the wrong preset gets picked or an out-of-range index error is raised. The intended preset should be reselected no matter which presets are listed.

When a custom entry is deleted, the handler removes it from querymode, refreshes the items, and then sets SelectedIndex to (int)this.dateType. That cast gives the preset's enum value, not its position in the list. The two agree only when all five presets are present in enum order. For spans over 365 days some presets are left out, so the enum value points at a different row or past the end of the list. The user then sees a wrong grouping or hits an index exception.

I want to select the item by its value. I'll assign the enum value's string form to querymode.Value, which probably matches the way the presets are keyed when the list is filled. I still need to check that population code to confirm the item values really are the stringified enum integers. If the preset is missing from a shortened list, setting Value should leave nothing selected instead of throwing, and that needs verifying too. A test should cover deleting a custom entry while the span is over 365 days and assert that the selected value equals the preset.